The day context menu tests build a bare rota engine and a detached template engine, so they never exercise the menu the way it actually runs, hosted in the open rota window. Setting a day's status and adding a shift through the timeline dialog should be tested against the rota window's own engines. Otherwise wiring between the window and its menus can break without any test failing.

Right now TheDayMenuSetsTheDaysStatus and TheDayMenuAddsAShiftThroughTheTimelineDialog call NewRota() and hand DayContextMenu a fresh TemplateEngine built straight over that RotaEngine2. No window exists, so anything the real menu depends on from its host goes untested: shared template engine state, handlers that run when the window is shown, refreshes. The base class is getting an Open helper. It shows a frmRotaHost over a rota, pumps events, and asserts HandlerError is null. I'll open the rota through it and take RotaEngine and TemplateEngine from the host, rather than keep building a parallel TemplateEngine. A second engine would drift from whatever the window holds. Taking the host's engines means the menu acts on exactly the objects the window uses.

The assertions stay as they are. The status becomes -1 and its hours rows are gone, and the added shift starts at 9 for 8 hours with the status cleared. I still configure the menu with the one staff row. Each test has to dispose the host at the end so shown forms don't pile up across the session fixture. I'm putting the Dispose after the asserts, so a failed assert would skip it. That's probably acceptable in tests, but a using block would be tidier. The other tests in this class should be checked to see whether they want the same treatment.